The report header prints the emission date range "Data Emissao De … Ate …" month first (MM/dd/yy). The query takes the same dates day first, so users read a range that looks different from what was filtered. The header should print day first (dd/MM/yy), matching the query. The same header appears in another report and should be fixed the same way.

Text2__GetValue builds the title from the DataEmissaoDe and DataEmissaoAte picker values, formatting each with ToString("MM/dd/yy"). The existing comment says the query sends these dates day first and that only the printed text differs. The data is therefore correct, but the header is misleading. A date such as the 3rd of April prints as 04/03, which a day-first reader takes to be the 4th of March. The fix is to change both format strings to "dd/MM/yy" and rewrite the comment. I keep the two-digit year and the rest of the string as they are, since nothing calls for changing them.

Another report has the same Text2__GetValue with the same month-first format and a comment describing it. I change that one too so the two headers agree. A test should set, for example, 2024-04-03 and 2024-04-15 as the bounds and check the title reads "Data Emissao De: 03/04/24 - Ate: 15/04/24".